Filling a list from a query is written out more than once. The User form keeps its own private helper for building a parameterised command. The one-column master list form has its own copy of the "clear the list and add the first column of each row" loop. Its delete/insert step also builds its command by hand. The shared list-filling routine only accepts a ComboBox, so a ListBox cannot use it. I want all these forms to share one way of running a parameterised query and filling any list. The forms should behave the same after the change, and later fixes should only need to go in one place.

Today Module1.FillList takes a ComboBox, opens Conn, builds an OleDbCommand, and adds each value as a "?" parameter. It then clears list.Items and adds Dr.Item(0) for each row. The User form also has a private Command function that does the same parameter building, and its Exists uses it. ListMaster has a private FillList that repeats the open/read/clear/add loop for lstNames. Its Execute builds a one-parameter command inline. The duplication exists because FillList is tied to ComboBox and the command builder is private to User.

I'll move Command into Module1 as a public function and have FillList call it. I'll also change FillList's first parameter to IList and have callers pass .Items. Both ComboBox.Items and ListBox.Items support Clear and Add, so the same routine serves both. I could overload FillList for ListBox, or take a Control and switch on its type. Passing the item collection is simpler and doesn't care what kind of control owns the list. User drops its private Command, so Exists and other callers in that form will resolve to the module's. ListMaster's FillList becomes a call to Module1.FillList. It needs qualifying there because the form's own FillList has the same name. Execute then uses Command, and ListMaster no longer needs its System.Data.OleDb import. Every FillList caller has to change: the User drop-downs and Button27, plus the Load handlers in PaySlipRe, SalAdvRep and UserReport. Other callers may exist elsewhere in the project and still need a look.

There is one behaviour difference to check. ListMaster used to call Conn.Open before its Try. Module1.FillList opens inside its Try, so an open failure there now reaches its Catch rather than propagating. A test should fill a ComboBox and a ListBox from a query with a parameter and check both are cleared and refilled from the first column. It should also run an Exists check on the User form to confirm it still works with the shared Command.